When the SDK logs assembly information for a calling assembly that has a title but no description attribute, such as the test assembly, the expected assembly line does not reliably appear in the log. It should still be written, with an empty description, for every output type. This matters because many assemblies omit a description, and their version and title are still worth recording.

MFPLogInfo takes an object, an assembly name, an address, an output type, a folder and a number. It writes a line of the form "address, tab, AssemblyVersion=…,AssemblyTitle=…,AssemblyDescription=…" into OpenAPISDK1.log. I need to check exactly how it reads the assembly attributes. My guess is that it expects every attribute to be present, so a missing description attribute probably leads to a null being dereferenced or the line being dropped. Either way, the version and title do not reliably reach the file. The fix I want is to treat a missing attribute as an empty string. Skipping the whole line would lose useful data, and writing a literal "null" would make the format inconsistent. The same defaulting probably belongs on the title and version lookups too, for symmetry.

The test uses the test assembly itself, which has a title and no description. It runs with output types 0 and 8 because those may take different write paths. Each run uses a fresh temp folder. It asserts the exact line text for "127.0.0.71", ending in "AssemblyDescription=" with nothing after it. That pins the empty-value format and the tab separator.